The template-based export task no longer builds against the current quantity enumeration. Its member names for minimum, maximum and average have changed, and the export code still uses the old spellings when it builds summary charts, requests summary parameters and fills power-factor summary data. Other parts of the client also mix older names such as Min, Max and Minimum. The export should compile against the current names and behave exactly as before: the same min/max/avg values, the final status taken from the average lookup, and the nominal taken from the average entry.

The export code touches the quantity enumeration in three places. First, when it fills the summary chart data, it calls GetSummaryPoint three times, for minimum, maximum and then average. Each call overwrites compParam.Status, so the average lookup sets the final status. Second, when it builds power-factor summary data, a switch on param.Quantity adds a REAL4 value for minimum and maximum and does nothing for average. Third, when it builds the request parameters, it clones each component parameter three times and sets Quantity on each clone to minimum, maximum or average.

All three use QuantityEnum.Minimum, Maximum and Average. The enumeration now uses QMIN, QMAX and QAVG, with QSUM alongside them, so this file fails to build. The other call sites in the client are moving to the same names, including the ones that still use Min and Max. I am keeping this change to a straight rename with no logic change. A local alias or a mapping helper would only keep two vocabularies alive, and the point is to converge on one.

Order matters. GetSummaryPoint writes the quantity into param, and the TryGetValue lookup that follows depends on param still carrying the average quantity from the last call. That lookup finds the nominal, and a nominal of 0 or NaN is not shown. I must keep the min, max, avg order and update the comment there so it names QAVG. The empty average branch in the switch stays, so average still adds nothing to pfSummaryData. DataValueStatus.Normal in this file is a different type, and I leave it as it is.

Other files build parameter strings by concatenating enum values, which implicitly calls ToString. A rename therefore changes the text produced, not just the symbol. Nothing in this file appears to do that, but anything that persists, compares or parses those names probably still needs a look. That includes stored templates and string keys, so renamed quantities do not silently stop matching. I also need to check that no serialized template refers to the old member names.

A test should run the export for a component with known minimum, maximum and average entries. It should check that chartData.Min, Max and Avg match those entries and that compParam.Status equals the status of the average lookup. It should check that the nominal comes from the average entry and is suppressed when it is 0 or NaN. For power factor, pfSummaryData should get exactly one minimum and one maximum entry per matching parameter and none for average. The request list should contain three clones per component parameter, with the quantities set to QMIN, QMAX and QAVG in that order.